On the jukebox database, asking for the list of multi-tracks or adding one currently throws a not-implemented exception, so anything that registers or reads multi-tracks at runtime fails. Adding a track should work, and the list should come back afterwards.

Right now GetMultiTracks and AddMultiTrack on JukeboxDatabase both throw NotImplementedException. The class already exposes a public serialized list, defaultMultiTracks, next to entries. I could push added tracks straight into that list, but it is asset data on a ScriptableObject, and changing it at runtime would probably leak into the asset in the editor. So I'll keep a private runtime list of MultiTrack. AddMultiTrack appends to it, and GetMultiTracks returns it.

One edge case: the private list starts empty, not seeded from defaultMultiTracks. Whether the defaults should be merged in is something callers probably decide, and I should check how they use it. The list is returned by reference, so callers can change it directly. HasSoundBundleLoaded still throws and stays untouched here. A test should add two tracks and check that GetMultiTracks returns both, in insertion order.